The PostgreSQL, PL/pgSQL and Redshift parser partials do not agree on the name of the full syntax-error recovery mode. Different fragments compare `recoveryMode` against `FullyExpand`, `Rich`, `True` or `RecoveryWhenPossibleInRule`, and probably only one of those names exists. The fragments also disagree on their namespace wrapping and on how they pass the predefined-identifier code context. As a result, the partial classes do not build together consistently. I want every fragment to use the one recovery-mode name the enum actually defines and to be declared the same way, so these parsers compile and behave alike under full recovery.

Each rule's finally block clears the synpred cache, but only when `backtracking == 0` and the parser is in the full recovery mode. A `SourceChangedException` thrown during that clear is swallowed. The list rules also call `ConfirmLookAheadTokens(-1, true)` when the separator is absent and the mode is full recovery. That call treats the missing tail as an acceptable end of the list rather than an error. The logic is the same in every fragment, but the enum member each one names differs. This fragment uses `SyntaxErrorRecoveryMode.FullyExpand`. The others use `Rich`, `True` and `RecoveryWhenPossibleInRule`. Four spellings cannot all resolve, so the cause is naming drift rather than a logic fault.

I'm settling on `SyntaxErrorRecoveryMode.Full` everywhere. I'm not picking whichever spelling is most common, because that would leave the rest broken. The intent in every fragment is plainly the same mode, so one name means one behaviour. I'm also keeping the guards exactly as they are. The cache is still cleared only at the outermost level, because clearing during a speculative pass would throw away state the outer parse still needs. The `true` passed to `ConfirmLookAheadTokens` also stays, unlike the `false` used on a hard mismatch.

The code-context argument to `Do(131075u, ...)` is the second inconsistency. Here the value is wrapped in a cast to `Devart.DbForge.SqlComplete.CodeContexts` around `CodeContexts.PredefinedIdentifier`, which is redundant. I'm reducing it to the parenthesised enum value. The other fragments cast a bare `PredefinedIdentifier` to `CodeContexts`, and those become casts to `object`. Whether the parameter of `Do` actually takes `object` still needs a look, so that every form binds to the same overload. The call must stay before the try block, because it has to run even when the first token check fails and the rule returns early.

Next is the namespace. This fragment, and some of the others I'm touching, currently wrap the class in `namespace Devart.DbForge.LanguageService.PgSql`. I'm removing that wrapper and instead putting a single using line at the top. That line imports that namespace plus `SqlComplete`, `DeclarationRepository`, `Shell`, the Antlr runtime and the System collections. I'm leaving the closing comment where the brace was. The risk is that partial classes only merge if every part sits in the same namespace. `PlPgSqlParser`, `PgSqlParser` and `RedShiftPlParser` each have more fragments, and all of them have to be declared at the same level. Any part still inside the namespace would become a separate type, and its members would vanish from the other.

`PgSqlParserBase` has to resolve through the new using rather than through enclosing scope. Any callers that name these parsers by their full namespace probably need a look. The duplicated using directives are harmless, because repeating a using is allowed.

A test should build all the parser partials together and confirm the result compiles. It should then parse a search-path or date-style list in `Full` mode with the trailing separator missing, and check that the list is accepted rather than reported as an error. Under a nested backtracking pass, the synpred cache should stay intact, and it should be cleared only once control returns to the outermost rule. In the other recovery modes, neither the clear nor the lookahead confirmation should happen.